The extern docflow v2 code still lives under the old CYVAVO.API namespaces, while the rest of the library and its callers use KE.API. Move this code to KE.API so callers can reference one consistent namespace. The docflow builder must compile and behave exactly as before.

The builder turns an ExternPackage into a DocflowBuildInfo and uploads each document and signature. Its namespace and three of its using directives point at CYVAVO.API. The sibling files in this area (the uploaders, the service facade, the TransportObjects classes, the exception, the links resolver) need the same change, so I move them all to KE.API together. A half-moved set would not build. The behaviour stays the same. Only names move.

There is one catch in this file. After the move it imports KE.API.ExternDocflowServiceV2.TransportObjects, which has its own AdditionalCertificateInfo. The builder probably means the one in KE.API.TransportObjects instead. A plain using for that namespace would make the simple name ambiguous. So I pin it with a using alias, which C# checks before names imported through whole namespaces. That keeps the change local and avoids touching every use in the file.

The main check is that the project compiles. A builder test should also confirm that certificate info is built from the right type.